When a task NPC conversation starts, the task camera is never placed or switched on. The NPC goes onto its layer and the panels hide, but no close-up view appears. The camera should frame the NPC's head from in front, turned by the configured angle.

Right now the method puts taskNpcObj on the "TaskNPC" layer and calls PanelManager.HideAllPanel(). It never moves taskCameraObj and never turns it on. The player loses the HUD but gets no framed shot of the NPC. The fields the camera needs are already there: distance, yRotation and lookAtHeight. I can compute the pose directly. The aim point is the NPC's position raised by lookAtHeight. The offset is the NPC's forward vector, turned about Y by yRotation and scaled by distance. The camera then looks back along aim minus pos with LookRotation. I place the camera before SetActive(true) so it never renders a frame at a stale pose.

Doing it with math avoids depending on a rig or parenting. A zero distance would make LookRotation degenerate, so the settings probably need a look. A test should check the camera's position and forward direction for a known NPC pose and yRotation. It should also check that the camera is active.